The machine states we report for BRIRARIA status strings use generic names: JobStart, JobEnd, Running and Interrupted. Consumers want names that describe what the printer is physically doing: Heating, CoolingDown, Building and PrintingPaused. The stub and tests should report the same states as the real mapping.

The status parser lowercases nothing for the switch itself. It matches known BRIRARIA strings and maps them as follows: "job start" becomes MachineState.JobStart and "job end" becomes JobEnd. The build phases ("recoating", "exposure", "next layer", the single-exposure variants) become Running. Every "/interrupt" variant becomes Interrupted. There is also a fallback: unknown text that contains "reset interrupt", checked case-insensitively, also becomes Interrupted before we log a warning. I am renaming the targets to Heating, CoolingDown, Building and PrintingPaused. The string matching stays as it is, so the set of recognized inputs does not change. Idle, the empty/"unknown" cases and the warning path also stay as they are.

The enum members themselves have to change too, and so does every other reference to the old names. The communicator stub currently returns Running with BrirariaStatus "Exposure", so it has to return Building. A test should pin down that the stub connection reports Building and "Exposure". It should also check that the extended info's job id matches the current job id mapping. The parser's "reset interrupt" fallback probably deserves its own check that it maps to PrintingPaused.